The generic "English" language entry in the seeded language list shows the Afghanistan flag. Users picking or viewing English see the wrong country flag, which is confusing and looks careless. English should display the United Kingdom flag instead.

The language seeding calls CreateLanguageIfNotExist for each name, code and flag. The plain "English" entry with code "en" passes Flags.Afghanistan. That is almost certainly a copy slip, since Afghanistan usually heads an alphabetical flag list. The regional variants nearby already use their own flags, such as Australia for en_au and Canada for en_ca, so only the base entry is wrong. I'll switch it to Flags.UnitedKingdom. I still need to confirm that the Flags type has a member with exactly that name. Picking the UK over the US for the generic language is a judgement call, but it fits as the traditional default for plain English.

One edge case matters. The name CreateLanguageIfNotExist suggests it skips a language that already exists. If so, databases seeded earlier probably keep the Afghanistan flag, and they may need a separate update step or a manual fix. I'd check how that helper matches existing rows. A test should seed into an empty object space and assert that the "en" language gets the UnitedKingdom flag.